The role body is an empty GameObject with no skeleton, so the clothes and animation clips attached to it have no bones to bind to. The role should be built on a copy of the player skeleton, the same way a part player's body is, so it renders and animates correctly.

When m_RoleBody is null, the body-building code creates a bare GameObject named "RoleBody", parents it under cachedTransform, zeroes its local position, and hands it to PlayerAnimation. Because nothing gives that object a bone hierarchy, the skinned clothes and the style's clips probably have nothing to attach to. The fix is to instantiate the shared player skeleton from BoneLoader.GetPlayerBone(), rename the copy "RoleBody", and keep the same parenting and positioning. Building the skeleton by hand here would duplicate what the loader already provides and would drift from how part players are made.

Instantiate returns an Object, so the result needs a cast to GameObject. I still need to confirm that GetPlayerBone never returns null at this point, for example before the bone asset has loaded, since Instantiate would then fail. The summary comment should say the body starts from the skeleton copy. A test should check that RoleBody has child bones after CreatePhysics and that clips play on it.